The urgent-update test only checks that a RALLALIA window appears, so it passes even if urgent leaves two copies of RALLALIA running. It should prove that when RALLALIA is already open, the copy urgent launches notices the earlier instance and exits, leaving exactly one.

Right now the test starts urgent and waits with Host.Until for a window named RALLALIA. That only shows that some RALLALIA is up. A duplicate launch that fails to exit on PrevInstance looks the same. To cover that path, I start RALLALIA from the host first, then start urgent, which launches its own copy. That second copy should find the first and end. I still assert that urgent itself has not exited, that the saved file exists, and that the RunOnce entry names Smart Update\urgent.exe.

The assertion becomes a count of live processes named RALLALIA.exe, which must equal 1. Host needs a helper that counts by name from /proc and skips zombies, since an exited child can linger unreaped and would inflate the count. Host.Until does not fit here. The count is already 1 before urgent's copy starts, so it would pass at once. A fixed Thread.Sleep(3000) gives the second copy time to start and quit, which needs System.Threading.